The redesign contracts package that the UI bindings map from now lives under the EVVIVANRedesign.Contracts namespace instead of DRCMSRedesign.Contracts. Some of its properties were also renamed: the media link's image, the header element's text, and the code component's content. Because of this, the AutoMapper setup for redesign article content no longer builds against the current contracts. Article pages need to keep rendering headers, media images and embedded code exactly as they do now. The bindings should follow the new contracts without any visible change for readers.

Right now this part of AutoMapperInit imports DRCMSRedesign.Contracts and defines a set of Redesign-prefixed aliases (RedesignHeaderElement, RedesignMediaImage, RedesignReadMoreLink and others) that all point into that namespace. The member map just before Mapper72 reads MediaLinkImage off the source. When that image is missing, it substitutes a new empty RedesignMediaImage, so the image-level maps (Mapper86, Mapper87) always have a source. Mapper111 fills its destination string from the header element's Text property.

The contracts have moved to EVVIVANRedesign.Contracts, and the members these lambdas name have changed. The image is now ImageInformation and the header string is now Headline. Until the names match, this file and the others that import the old namespace will not build.

I am keeping the aliases and only repointing them at the new namespace. The other option is to drop the aliases and use the contract type names directly. The aliases are probably there because this file also imports EVVEVAN.WCMS.Web.UIBindings.Model, which may define types with the same short names. Removing them would risk ambiguous references and would also force changes in every mapper method that uses them. Repointing keeps all the method signatures as they are.

The null fallback for the image has to stay exactly as it is. Only the property it reads changes, so a source without ImageInformation still produces an empty RedesignMediaImage rather than a null. A header with a null Headline passes a null string through, just as a null Text did before.

Other files need to change with this one:
- The namespace import and the fully qualified MediaLink map source both move to the new namespace.
- The commentary-module helpers run their regex over CodeComponentContent instead of Content.
- An alias for CodeComponent probably avoids a clash with a same-named type elsewhere.
- The article maps become a private method that the startup path calls, and the WebActivator attribute now targets "Start" instead of "Init", so startup still builds every map.
- The BodyElement map gains Include entries for each body subtype, so polymorphic body lists reach the subtype maps.

Anything else still referencing DRCMSRedesign needs a look. As the existing comment notes, a map that is left out fails at mapping time, not at start-up, so a successful build is not enough.

A test should do four things. It should run the startup method once and assert that the AutoMapper configuration is valid. It should map a header element and check that Headline reaches the destination. It should map a media link with ImageInformation set to null and confirm that an empty image object comes through. Finally, it should map a body list with mixed element types to ArticleComponentBase and check that each element comes out as the right subtype.